For Asian names shown in swapped order (for example "KIM Y."), a long family name combined with the first-name initials can exceed the short television name limit, and the result is poorly cut. When the swapped form cannot fit, the short name should show only the truncated family name.

In the swap branch, `GenerateNameShort` is always called with the uppercased last name first and the initials from `GetFirstNameInitials` second, capped at `SHORT_NAME_LENGTH`. That works when everything fits. When it does not, the fallback inside `GenerateNameShort` probably decides what to drop based on argument order. With the last name in front, the overflow case does not give the wanted "only the cut last name" result. I still need to confirm exactly how that helper shortens things.

I don't want to change `GenerateNameShort` itself, because the non-Asian branch shares it. Instead I first check whether the compact swapped form fits. That means the last name with spaces removed via `RemoveSpaces`, plus the initials, compared to `SHORT_NAME_LENGTH`. Only if it fits do I keep the swapped order. Otherwise I pass initials first and last name second, which should make the helper keep only the truncated last name. I coalesce a null last name to empty for the length check. Tests should cover the exact boundary (length equal to `SHORT_NAME_LENGTH` stays swapped), a name one character longer, a multi-word last name where spaces matter, and a null last name.